Two helpers misbehave on edge inputs. Formatting a null parameter item crashes with a null reference instead of simply yielding no format. Cleaning a string that starts with mixed digits, such as "12abc", leaves "2abc" behind instead of stripping all leading digits. Both should handle these inputs properly.

In GetItemFormato, a null item makes item?.Tipo null, which is not equal to Tipo.Moneda, so it enters the non-currency branch. That branch then reads item.Formato directly and dereferences null. The comment already admits null lands there. The lightest fix is to use item?.Formato so a null item returns null. I considered an explicit early null check, but the conditional access is enough and leaves the currency path alone. After that branch item is known non-null, because only a currency item gets past it.

In the cleaning helper, after the " de " and " a " removals and the regex strip, the code trims when the first character is a digit. It uses TrimStart(temp[0]), which only removes repeats of that one digit, so "12abc" becomes "2abc". Trimming the full digit set removes any run of leading digits. An all-digit string ends up empty, and an empty input is still guarded by the length check. Tests should cover "12abc" giving "abc", "11abc" giving "abc", a string of only digits, and a null item to GetItemFormato giving null.